The test methods in GameTests carry numbered "JobNN_" prefixes, such as Job01_TitleScreenOnLaunch and Job08_ReelSpin. The numbers look like an order the tests rely on, but they probably come from a work list and do not describe behaviour. They also make the test runner's output harder to read. I want each test named only for the behaviour it checks, with the numbering dropped. The vague Job08_ReelSpin in particular should say what it verifies. No test logic or assertions should change. This is a naming cleanup only.

Every [Fact] in GameTests is named "JobNN_Something", running from Job01_TitleScreenOnLaunch to Job20_PlayGamesClient. In xUnit the method name is what appears in the runner and in failure reports, so each line of output starts with a counter that says nothing about the game. Worse, the numbering implies the tests run in sequence or depend on each other. xUnit does not order facts by name, and each test seems to set up its own state through helpers like Play(), Launch() and Frames(). The prefix suggests a coupling that probably does not exist.

The fix is to strip the "JobNN_" prefix and keep the descriptive part: TitleScreenOnLaunch, StartAGame, BackToTheTitle, TitleRefill, SaveAndRestore, CoinCounter, SpinLamps, PusherCycle, FullPush, CoinTower, CoinPayout, SpendACoin, Balls, Missions, RateDialog, Ads, CrossPromotion, DirectSpawns and PlayGamesClient. Most of these already read well on their own.

The one I want to rename more fully is Job08_ReelSpin. Plain "ReelSpin" says where the test looks, not what it expects. The body calls Play(), seeds reels.pRand with a MersenneTwister seeded with 23, sends SetLampOn and then checks the outcome. So the test is about the reels spinning and settling on deterministic symbols, and I'll call it ReelsSpinAndStopOnTheirSymbols. I considered giving the others the same treatment, for example turning Balls or Ads into full sentences. I'll hold off: those names are already clear enough, and rewriting all of them would make the rename harder to review for no real gain.

A few edge cases. None of the new names can collide with each other or with helpers in the class such as Play, Launch and Frames, and I still need to confirm that against the whole file. No stripped name is a C# keyword or starts with a digit, so the prefix was never needed for the names to be valid. I also need to check whether anything refers to these methods by name: a CI filter, a trait, or a script that runs "Job0*". The only other file touched here is the test file itself, but a filter in build config would be worth a search before I finish.

Nothing else in the code needs to change. The method bodies, including the asserted numbers and status strings, stay exactly as they are. I'm deliberately not adding a test collection ordering attribute to preserve the old sequence. If any test really does depend on another running first, that is a bug to fix separately, not something to encode in names.

Since this is a pure rename, the check is that the suite still discovers the same twenty facts under the new names and every one passes as before. The count should be unchanged, no test should be lost by an accidental attribute removal, and each fact should still pass when run on its own, which confirms the numbering never implied real ordering.